The settings save and load methods in SaveManager name their JSON string variables "stats" and "statsJson". That suggests they hold player stats, which makes the code misleading to read. The local names should describe settings data, and behaviour should not change.

SaveSettingsToJson serializes the settings object with JsonUtility.ToJson into a local called stats. It then writes that string to settings.json under Application.persistentDataPath. The load path reads the same file into statsJson and deserializes it back into settings with FromJson<Settings>. The naming probably carries over from similar stats-saving code. In settings methods it implies the wrong data and invites mix-ups when someone edits both paths.

I only rename the locals, to settingsJson in both methods. That mirrors the symmetric ToJson/FromJson flow. Because the variables are method-local, nothing outside these two methods references them, so no other code needs to change. The file path, the existence check, the log messages and the serialized format all stay identical. Existing saved settings files therefore still load. No new test is really needed. At most, a round-trip test that saves settings and loads them back would confirm the values survive unchanged.